The AI test that checks each CPU player's behaviour search always takes the heaviest child does not look at the tree the game itself is using. It ends each player's behaviour and forces a fresh search, which disturbs the live game. It then depends on that restart and on an older way of reading the chosen path. The test should inspect the tree as it stands, without ending or starting any behaviour, so it checks what the game actually does.

Today SearchesTakeTheHeaviestChild takes each player's BehaviourLogic, calls EndBehaviour and then FindBehaviour, and walks root.Chosen from root.Tree, checking at every step that the child picked weighs the most. That tears down whatever the player was doing and restarts it inside the test. The later kick-off check then reads the kicker's Chosen path for "KickoffTree" before world.Kick, and it only holds because of that forced restart. The test ends up proving the search works in a state it set up for itself, not the state the game reached.

I plan to take the Root straight from player.BehaviourLogic.BehaviourTree and call FindBestBehaviour on it, asserting the result is not null. That makes it a pure search that starts nothing. First I reset the weight cache with WeightResult.ResetCache, so stale weights from earlier ticks cannot make a child look heaviest when it is not. After that I walk root.Recent instead of Chosen, probably because Recent is the path the last search visited. I still need to confirm that FindBestBehaviour records Recent this way and does not start the behaviour. The kick-off assertion has to read Recent too. I am updating both comments: the search happens before any behaviour starts, and the game, not the test, runs the kick.